The tournament's third event, the bag toss, has no test coverage. We need a test that goes through the whole flow. It should launch the event, check that gravity changes, and wait for the first-try prompt. It should then drag a bag and release it onto the target. After the throw it should check that the remaining-tries counter and the bag's physics update, and that the next bag becomes active. Right now a regression in that sequence would go unnoticed.

The tourney fixture builds three bags in Sacs_3. Each has a Rigidbody, a BoxCollider and a launch component. Today all three spawn at the same position (-3, 3), so they overlap. A test that touches one bag's screen position could just as easily hit another, and stacked colliders would probably push each other around once physics runs. I'll space the bags out along x, stepping by 2 per index, so each has its own spot. I won't try to pick bags by some other means. A test scenario needs a camera, one ground box (sol) and a "Cible"-tagged target with a BoxCollider, so the throw has somewhere to land.

The test clicks LaunchEpreuve and asserts gravity is -25. It steps until readyText reads "1e essai". At that point the second bag must not be using gravity yet, and the HudEp3 animator must be in Base Layer.ESSAI. It then touches down on the first bag, moves through a few points, and records the velocity before release. After TouchUp it checks three things: essaisRestants_3 reads "1 / 3", the x velocity has jumped by more than 1, and the bag is kinematic. After three simulated seconds the first bag should be deactivated and the second bag should have gravity enabled. This pins down both the throw and the handover to the next try.